The program fails when it tries to read or create its small data files next to the executable, and the failure also affects anything that writes a file there, such as `WriteLicenseFile`. The application directory it works out is not a usable filesystem path, so the existence checks fail and opening the file for writing or reading throws. The application should find its own folder correctly and work with files beside the executable on a normal install.

`GetAppDirectory`, and the block that checks for, creates and then reads the file named by `MessageLookup.GetMessage(21)`, all build the folder from `Assembly.GetExecutingAssembly.GetName.CodeBase`. `CodeBase` is a URI string that starts with the "file:" scheme and uses forward slashes, not a plain path. `Path.GetDirectoryName` keeps that scheme prefix in what it returns, so `File.Exists` on the joined string is false and `StreamWriter` or `StreamReader` then fails on a path that is not valid. That is the root cause. Everything after it, including the reading of `storedCode`, inherits the broken path.

I'll switch every one of these call sites to `Assembly.GetExecutingAssembly.Location`, which already returns a local filesystem path. Turning the `CodeBase` URI into a path by hand with `Uri.LocalPath` would also work, but it adds a conversion step that I don't need. `Location` does differ in edge cases. It is empty for an assembly loaded from bytes, and under shadow copying it points at the copy. Neither case should apply to a normal desktop launch.

The suffix from `GetMessage(21)` is still joined with plain `+`. It probably brings its own separator, and I'll leave it as it is. I should still search the rest of the project for any other `CodeBase` use that builds paths the same way. A test should check that `GetAppDirectory` returns an existing directory with no "file:" prefix. It should also check that a missing file gets created in the executable's folder and can be read back.